When the barcode method is set to local or temporary retrieval, the line finds no barcode directory. Only the unified-directory method resolves to the configured local barcode path. A Plus line configured for local barcodes should read them from that configured path.

GetBarcodeDir sets strDir to ConfigPlus.LocalbarcodePath only when GetBarcodeMethodOfObta is FromUnifiedDirectory. For LocalGetBarcode and TempGetBarcode, this branch does not fire. The directory probably stays empty or comes from some other branch that doesn't apply to them, so a line configured for local barcodes never reaches its files. All three methods keep their barcodes in the one configured directory. The simplest fix is to let the same branch accept all three. A separate branch per method would only copy the same assignment. The step lookup had the same gap, and GetStepDir already has the matching change for LocalGetStep and TempGetStep.

The rest of the method should stay as it is for other methods. A test should run the Plus line in CG mode with LocalGetBarcode and LocalbarcodePath pointing at a temp folder. It should check that a barcode file placed there is picked up. It should also check that the step file under LocalStepPath is used.